Editing a base calculation row saves the codes, currency, colour set and prices, but the apply date stays at whatever was chosen when the row was inserted. Users who change a row's apply date see the change silently dropped. Saving an edit should store the new apply date along with the other fields, so dated pricing can be corrected without deleting and re-inserting rows.

Today UpdateBaseCalculation sends the row's codes, currency, colour set and the three price-by-area values, plus @app_user_id and an output id, to the stored command. It never sends an apply date, and the summary comment says so outright: the date set at insert time is kept. So the date a user edits never reaches the database. The fix is to pass baseCalculation.ApplyDate as a DateTime parameter named @apply_date, next to the prices, and to update the summary to match. The stored procedure probably needs a matching @apply_date parameter that writes the column, and I still need to check that.

The other parameters read through baseCalculation?, but the new one reads ApplyDate directly. A null object would fail earlier regardless, so this is probably harmless. A test should update a row with a different apply date and check that the stored value changes while the other fields keep their new values.